The owner-draw handler for the voltage combo box takes two plain objects and casts the event argument to DrawItemEventArgs by hand. Its signature should match the usual WinForms event-handler convention, so the handler reads cleanly and a wrong argument type shows up at compile time.

Today cmbVoltage_DrawItem is declared with (object b, object e). Its first step is to cast e into a local named item. Then it draws the background and, if item.Index is at least 0, renders the combo box entry text with TextRenderer using VerticalCenter alignment. Last, it draws the focus rectangle. The cast is there only because of the loose parameter type. The name b hides what that parameter is. I'll change the signature to (object sender, DrawItemEventArgs e), drop the cast and the item local, and use e directly. I'll keep a separate local only if the signature has to stay generic, and I don't think it does.

Drawing behaviour stays exactly the same, including the Index >= 0 guard for the no-selection case. I still need to check where the handler is attached. If it is wired up through a delegate that expects (object, object), the wiring must change with it. The Any_Click handler in the message box form gets the same (sender, EventArgs) treatment for consistency. A test should confirm the items still render and that the empty-index case draws only the background and focus rectangle.